When an enemy is hit twice in the same frame, it dies twice. The player gets its score twice, and two score popups appear. Each enemy death should award its score and show its popup exactly once, so that scores stay correct.

Right now Death in Enemy runs its whole body on every call. It gathers the particle systems, handles the Dead tag via isTagged, spawns the drop and explosion effects, and only sets isDead near the end, just before adding scoreValue to gameManager.playerScore. The old comment says isDead is set late so that other kill checks only see it once Death has finished. That leaves nothing to stop a second Death queued in the same frame, for example from two hits, and that second call adds the score and probably spawns the popup again. The isTagged guard only covers the tag, not the rest.

I'll guard at the very top instead. If isDead is already true, return. Otherwise set it right away. Moving the assignment earlier means anything that reads isDead during Death now sees true sooner. I should still check whether the kill checks that the old comment mentions rely on the late timing. The test should count the enemies tagged Dead and assert that playerScore equals 500 times that count, with exactly one popup per kill, rather than only asserting that the score is at least 500.